The CalreNix tests have two separate fake store connections that record the SQL Entity Framework would send to SQL Server. The DataManager tests have their own, which builds its model workspace by reflecting into EF's private provider-factory field and calling an internal method. The repository tests have another with a different API (`Respuesta`, `Consultas`, `Parametros`, `Columnas<T>`). Keeping two copies is wasteful, and the reflection hack is fragile across runtimes. I want one recording connection that every CalreNix test shares, with one vocabulary, and with no reaching into EF internals.

Today `DataManagerGrabado` builds a `DataManager` over `new Entities(new EntityConnection(EspacioGrabado.Value, grabadora))`. `EspacioGrabado` first constructs and disposes an ordinary `Entities(ConnectionString)` so the model resources are hooked. It then loads the `res://*/SolrelorModel.*` artifacts into a fresh `MetadataWorkspace`. From there it finds the `StoreItemCollection` field whose type is `DbProviderFactory`, calls the non-public static `DbProviderServices.GetProviderServices` to get SQL Server's services, and overwrites the field with a `FabricaGrabadora`. The nested `Grabadora`, `Orden`, `Lector`, `FabricaGrabadora`, `ServiciosGrabados` and `DefinicionGrabada` classes then record each command's text into `Textos` and answer it through `Responde`.

The repository tests carry a second recorder, `ConexionGrabadora`. It has its own `Entidades()`, a `Respuesta` callback, `Consultas`, `Parametros` and a `Columnas<T>` helper that builds an empty `DataTable` with the scalar columns of a DTO. The two recorders overlap almost entirely but disagree on names, and only the DataManager one relies on private-field surgery. That surgery depends on EF4's internal layout and on a non-public method signature. Neither is something I want tests to lean on, particularly if they also have to run on Mono.

I'm merging both into one public `Grabadora` class in its own file. Its model comes from reading the csdl, ssdl and msl resources as XML and rewriting the ssdl's `Provider="System.Data.SqlClient"` to a registered recording provider name. From those it builds `EdmItemCollection`, `StoreItemCollection` and `StorageMappingItemCollection` explicitly. That uses only public EF API. The recording provider still delegates SQL generation to SQL Server's services, so the recorded text is what SQL Server would receive. Before loading, it runs the `Entities` assembly's module constructor, which supplies schema resources that Mono lacks. I'm keeping the repository tests' naming, because the majority of callers already use it, except for the callback: `Consultas` for texts, `Parametros` for parameter arrays, the DataManager tests' `Responde` for the answer callback, and `Entidades()` to get a context.

This file then loses every recorder class and the `EspacioGrabado` lazy, plus the `System.Collections`, `System.Data.Common`, `CommandTrees`, `EntityClient`, `Metadata.Edm` and `SqlClient` usings. `DataManagerGrabado` shrinks to creating the shared recorder with `Responde` set and passing `grabadora.Entidades()`. Every `grabadora.Textos` becomes `grabadora.Consultas`. The stock-check test refers to the default-row marker as `Grabadora.Lector.FilaPorDefecto`, which assumes the reader moves inside `Grabadora` with that name. The repository tests switch from `ConexionGrabadora`/`Respuesta` to `Grabadora`/`Responde` and drop their own copy.

Some edge cases need watching. The shared `Responde` defaults to answering no row, so tests that never set it, such as the due-dates and lot-cost ones, still work. The reader must handle all the response kinds the old recorders handled: a `DataTable` of typed columns, a single value, the `FilaPorDefecto` marker that yields the type's default, and null for no row. DataManager's raw SQL goes through the connection's commands, not through LINQ, so the shared recorder must capture those texts in `Consultas` as well. The third-party stock test also relies on the order of entries in `Consultas`, so recording has to stay in execution order. Registering the provider must tolerate being called from several test classes, which the lazy initialisation should cover.

The existing assertions are the real check, and none of them should need to change beyond the renames. The SII filter must still end with the exact `WHERE a.Serie + '-' + CAST(...) IN ('F-3')` text. The clients query must still place the family join before its `WHERE`. The liquidations query must still select `C.Fk_libro AS Libro`. The repository tests must still see `[Lote] = @p__linq__1` with its parameter values. If the SQL text or parameters drift, the provider delegation is wrong.